Unregistering listeners in the AES manager is broken. Removing a commands listener, whether by the listener object or by an id string, almost never takes anything out, because the table is keyed by command name and the removal uses the DID or id as the key. So stale listeners keep receiving commands. Removing a document listener has the opposite problem: it drops every listener for each of its document types, so unrelated listeners stop being notified. Removal should take out exactly the one listener and leave all others registered.

Today `RemoveCommandsListener(ICommandsListener)` calls `_commandListenerTable.Remove(cmdListener.DocumentDID)`, and the overload taking a string does the same with `id`. The table maps command names to a `StringCollection` of listener ids, so these calls only hit an entry when the id happens to equal a command name, and then they wipe the whole entry. `RemoveDocumentListener` loops over `docListener.DocumentType` and removes the entire `DocumentListenerCollection` for each type, so it throws away other listeners along with the one asked for.

For the object overload I can use what the listener declares: `GetCommandNames()` gives the entries to visit. In each one I take out the listener's id with `StringCollection.Remove`. The id is `DocumentDID`, or `ViewType` when the DID is null. That is probably the same rule used when the listener is added, but I still need to check the add path. Missing entries are skipped through `TryGetValue`. The string overload has no command names to go on, so it removes the id from every collection in the table. That costs more, but it is correct. I leave emptied collections in the table. They are harmless and match what registration expects.

For document listeners I build a new collection for each type that keeps every entry that is not the same reference as `docListener`, then store it under the key. Building a fresh collection avoids changing the old one while indexing through it. It also means any reader holding the old collection keeps a stable snapshot. Tests should pin that two listeners sharing a type or command name stay independent when one is removed, that a listener with a null DID is removed through its ViewType, and that removing an unregistered listener does nothing.